The city search combo box lets the user type free text instead of only picking from its list, which can leave a city value that matches nothing. It should act like a pick-only list on Windows: typing the first letters of a city jumps to and selects the first matching item.

Right now the constructor of SearchComboBox sets nothing, so the control keeps the default editable style. That is why typed characters land in the text box. The existing code already reacts to keys: OnKeyDown records the last KeyEventArgs, and there is a ChosenChar field. I don't want to lean on that text-editing path. Instead I'll set DropDownStyle to DropDownList in the constructor so that only real items can be chosen. Then I'll override OnKeyPress to build a prefix from the keys typed less than one second apart and select the item FindString returns for it. FindString does not care about case, so lowercase letters still match. When nothing matches, the selection stays as it is. I mark every key press handled, so the base list's own single-letter jump does not fight the prefix.

The first key press starts with mLastTyped at DateTime.MinValue, so the buffer resets, which is what I want. The clocks test should no longer set PrSelectedCity directly. It should check that cbCity1 is a DropDownList, feed the first two letters of the target city through OnKeyPress, click Done, and then confirm that the clock shows that city's time and name and that the choice is saved.